The export and import scripts are littered with casts that convert values to the type they already have: streams cast to MediaStream just to read IsOffline or Length, frame counts cast to Int64, event counts cast to int, a stray semicolon after a loop, and ternaries that just return true or false. There are also one-use temporary variables. All this noise makes the XML and AAF export paths harder to read and review. Please strip the redundancy so the code states its intent directly, with the generated output left exactly as it is today.

Today the XML exporter reaches stream properties through explicit up-casts. Examples are `!((MediaStream)audioStream).IsOffline`, `((MediaStream)videoStream).Length.FrameCount` and the same pattern in the media-file export. VideoStream and AudioStream probably derive from MediaStream, so IsOffline and Length are reachable on the typed variable. The cast adds nothing, and I can drop it. The same goes for `(VideoStream)media.GetVideoStreamByIndex(0)` in the frame-rate helper, since that call already appears to return a VideoStream.

Some temporaries exist only to be read once. One is the XmlElement returned by AddChildBefore for subclipmasterid. Another is the `temp` double holding the OFX value-over-max percentage. I can fold each into a single expression. Evaluation order and the InvariantCulture formatting stay as they are, so the written XML text should be unchanged. The subclipmasterid element is still inserted before logginginfo.

The casts that need the most care are the numeric ones. For vidScale, the current code casts both hFlipPixels and hFlipMaxPixels to float before dividing. Removing those casts only preserves behaviour if both variables are already floating point. If both are integer types, the division becomes integer division and the scale is truncated to a multiple of 100. That would give badly wrong Scale values. So before I touch it I have to confirm their declared types. I expect they are float or double, since they feed a float result, but I must check. On the AAF side, dropping `(Int64)` from GetFrameCountByMediaRate assumes it already returns Int64, which matches how startInternal is declared from the same call. With that, the `var` ternary ending in the literal 0 still infers a 64-bit type. For `(uint)videoStream.Height / (uint)2`, the constant 2 converts implicitly to uint, so the division stays unsigned and the result is identical.

The remaining edits are cosmetic. `vegTrack.Events.Count` is probably already an int, so the `(int)` cast in the indexer is redundant. `(tType == TrackType.TRACK_VIDEO) ? true : false` is just the comparison itself. The empty statement after the keyframe loop's closing brace does nothing. None of these should change control flow.

I considered going further and restructuring the offline checks, for example guarding against a null stream in the media-file export where HasVideo is checked before dereferencing. But that would change behaviour. This pass should stay strictly behaviour-preserving, so I leave the conditions' logic exactly as it is and only remove the casts inside them.

For verification, the meaningful check is that exported output is byte-identical before and after. The Final Cut XML for a project with a scaled or flipped video event should show the same Scale value, including a non-integer ratio, which would expose accidental integer division. A subclip should keep the same subclipmasterid text and position. Offline audio and video streams should still produce no tracks or media elements. The OFX percentage parameter should be formatted the same way. On the AAF side, subclip durations, video track height halving, and fade lengths and gains on imported tracks should all match the previous results.